When the rate and amount calculations in this file fail, their catch blocks send the stack trace to MsgManager.SetMsgInfo under a system code. The rest of the application writes its error traces through the common log writer. These failures should go to that same log, so they can be found alongside every other error, and the methods should still return 0 on failure.

Three catch blocks here share one pattern. They pass e.StackTrace to MsgManager.SetMsgInfo with CachedConfigImpl.Instance().systemCode and then return 0. The first carries a comment that callers must treat a zero rate as invalid. Elsewhere the same kind of failure goes through CommonUtility.WriteLog(stackTrace, hy.axr().cbc). The order form, the Fibonacci trendline drawing and the history form use that call. So I am switching these three blocks to it. The name hy.axr().cbc is unclear, but it is the log target the other call sites use, so I'm matching them rather than choosing a target of my own.

The return value of 0 must not change, because callers rely on it as the failure signal. Only the logging destination moves. I'm also aliasing CachedConfigImpl to Penguin.AppCode.ThemeManager. Other code in this file probably still refers to CachedConfigImpl, and that still needs a look before I rely on the alias compiling. A test should force an exception in each method and check two things: the method returns 0, and the stack trace reaches the shared log through WriteLog instead of SetMsgInfo.